Code in the Friend screen, and in several lobby and ranking screens, fetches data from the DataHouse by passing bare integer slot numbers to GetObject: 1 for login data, 3 for team basics, 7 for coach data and 16 for main data. Nothing at the call site says which table a number means. That makes the code hard to read and easy to get wrong when a cast and a slot disagree. Every such call should name the table it reads, so the intent is clear and a wrong pairing is easy to spot. Runtime behaviour must not change.

In Friend, SetData reads team basics with GetObject(3, 0L). The invite tab reads login with slot 1 and coach with slot 7. The request tab reads login with slot 1 again, and the close path reads coach with slot 7. Each result is cast to its app data type and checked for null. The only link between a number and a type is the cast next to it. Some code even carries a comment like "DataHouse slot 1 holds appDataLogin" to make up for that. The numbers should name themselves.

The project already has a table enumeration, eTableData, which probably lines up one-to-one with these slots: eTable_Login, eTable_TeamBasic, eTable_Coach and eTable_Main. GetObject takes an int, so I cast the enum member at each call site, for example (int)eTableData.eTable_Coach. I'd rather not add a typed overload or per-table helpers, because that touches the DataHouse API. It would also turn a pure naming pass into something riskier. Before I trust the cast I still need to confirm that each enum member's value equals the literal it replaces: 1, 3, 7 and 16. If one doesn't, behaviour changes quietly.

The same literals show up in MainRobby, RenewalMainRobby, RenewalChampionsRank32 and probably other screens, so I sweep them in the same pass. Files that live outside the appCommon namespace use the fully qualified appCommon.eTableData. Some sites pass 0 and some pass 0L as the second argument. I leave those as they are.

Control flow stays exactly the same. The null checks, the early returns and the Korean log messages stay as they are. That includes the coach branches that log about appDataNextMatch, and the path that returns before UnregisterUI when coach data is missing. InitializeOwnedList still dereferences login data without a null check. These are separate issues. A useful test asserts that each enum member casts to the slot it replaces, so any later reordering of eTableData fails loudly. A smoke run through opening Friend, switching tabs and closing it should give the same objects as before.